If a documento view is reading text aloud and the user switches to another view, the speech keeps going. Once the view is gone, nothing can stop it. Reading should end whenever its view is replaced, so the user isn't left with voice they cannot turn off.

Each documento owns its own SpeechSynthesizer, and speech stops only through the btn_voice_stop handler, which calls Stop(). When the main window clears _view.Children and adds a new view, the old documento is dropped while its synthesizer may still be speaking asynchronously. Its stop button is gone with it, so the speech runs to the end with no way to stop it. The natural hook is the view's Unloaded event, which fires when it leaves the tree, so I call Stop() there rather than making the host window track and stop the old view's speech.

The text box dc is read-only only while reading, so I call Stop() only when dc.IsReadOnly. That avoids touching a synthesizer that never started. I still need to check that Stop() cancels the speech and resets the state safely, and whether SpeakCompleted firing on cancel does anything odd on an unloaded view. A test should start reading, replace the view, and check that the speech ends. A second test should unload a view that never read and check that nothing fails.